RotateAroundAxis in MathTools is supposed to return the given vector, with its tip treated as a point, turned by Angle degrees about the line through oAxisOrigin along oAxisVector. Today it gets there by borrowing a point-and-frame rotation routine with a dummy frame. The function should compute the turn directly, so callers get a clearly correct result without hidden frame-handling side effects.

Right now RotateAroundAxis copies the vector into a Point, makes up two placeholder vectors, (0,0,1) and (1,0,0), and passes all of them to RotatePointAndVector. Then it reads the point back out. Those placeholders are only there because that routine also turns a frame. Whether the point result depends on how RotatePointAndVector deals with them, for example normalising or orthogonalising, still needs a look. Either way, the indirection hides the math. Instead I can build the rotation matrix straight from the axis and angle. I convert the degrees to radians, make an AxisAngle4, and get the matrix from AxisAngles.GetMatrix3x3FromAxisAngle. I apply it with Matrix.Multiply to the tip measured relative to oAxisOrigin, then add the origin back. That is the standard rotation about an arbitrary line.

There are edge cases. The axis vector probably needs to be unit length, or the matrix helper has to normalise it; I should check that. A zero axis gives no meaningful rotation. Tests should cover these: a 90° turn about Z through the origin; a rotation about an axis offset from the origin, which checks the translate, rotate, translate-back order; a 0° turn returning the input; and a 360° turn returning it too, within tolerance. The rotation direction (sign convention) should match what callers of RotatePointAndVector got before.